The database window fails in a few ordinary situations. Typing a non-numeric value, such as "abc" or an empty string, into a numeric or decimal cell of the item data grid throws an unhandled exception that ends up in the application's error handler. An empty device, partition or item list also makes the form index into lists that hold nothing. The window should instead tell the user when a value is not a number, put the cell back to its default and store nothing. It should show empty grids when there is nothing to display. This keeps a simple typing mistake from being treated as a crash.

Right now the cell-edit handler of the data grid calls Int32.Parse for vtNum fields and Double.Parse for vtDbl fields, and nothing around them catches the failure. Any text that is not a number therefore raises a FormatException, which reaches the global error handler. The existing UI test even assumes this. It waits for that exception, then clicks cmdCancel and checks that the channels page still shows its data. A user who mistypes a number should get a message, not an error report.

For the numeric cases I'll switch to TryParse. On failure I show a message box with a new resource string, DatabaseForm_NonNumericValue, formatted with f.ItemID and titled with the form's Text. Then I reset currentCell.Value to f.DefaultValueString and return before any setter runs, so nothing is stored for that cell. I could wrap the whole switch in a try/catch, but that would also swallow failures from the list branches and from the setters themselves. Handling it per case keeps the fix narrow and lets me restore the cell right where it failed. The list parsing in the other branches still needs a look later. I'm not changing it now.

While I'm in the form, I want to fix the empty-list paths. Where the partition list is built, deviceType is read from cboDevice.Items[cboDevice.SelectedIndex] before the Items.Count > 0 check that follows it. An empty device list throws there. I'll only index when the list has entries and use 0 otherwise. The loop below is already guarded by that same count check, so the partition list simply stays empty.

In the routine that builds the definition table, itemIndex is worked out with a fallback to 0, but the lookup then reads cboItem.SelectedItem directly. With no selection that is null, and the cast then fails. I'll index cboItem.Items with itemIndex so the fallback actually takes effect.

In the refresh routine, after the device index is resolved, I'll check cboPartition.Items.Count and cboItem.Items.Count. If either is zero, I'll clear the DataSource of dgvItemDef and dgvItemData and return. That way no stale rows stay behind, and the code never indexes an empty combo. The -1 to 0 fallbacks only help when a list has something in it, which is why the count check has to come first.

The UI test needs rewriting along with this. Entering "abc" should now open a message box. The test should answer it with OK, then use the captured database window to click cmdCancel. Afterwards it should assert that Errors is empty, that the main window is enabled again, and that the channels grid still shows "Channel 1". That pins down both points: the bad value is rejected quietly, and cancelling leaves the data untouched. A similar case for a decimal field, and one with an empty string, would be worth adding if a suitable fixture is available.